In the egg page slot setup, the spawned egg goes through a redundant cast to GameObject, even though Instantiate already returns that type when handed a GameObject. The extra cast is noise that IDE and analyzer hints flag. It should be dropped while the egg display stays exactly as it is.

For each slot i, the code loads the egg prefab with Resources.Load and casts that result to GameObject. It then calls Instantiate(eggPrefab, Vector3.zero, Quaternion.identity) and casts the clone to GameObject again. Because eggPrefab is already typed as GameObject, Unity's generic Instantiate overload returns a GameObject, so the second cast does nothing. I remove only that cast. The cast on the Resources.Load result I keep, because Load returns a plain Object and the cast is needed there. I also leave the parenting under "EggContainer", the zero localPosition and the 70 scale as they are.

This is purely a tidy-up of a type annotation. If eggPrefab is null because no prefab exists for a given egg id, Instantiate still fails the same way as before, so that edge case is unchanged. No other code needs to change. Existing behaviour is enough to check it: eggs should still appear in each slot, positioned and scaled as before.